The sample host swaps in its own configuration instance with a hand-built service descriptor and an extra namespace import, which is noisy and easy to copy wrong. It should register the configuration more simply, using the framework's standard way to do it, with the same behaviour.

Right now the host calls Replace on the service collection with a singleton ServiceDescriptor for typeof(IConfiguration) pointing at builder.Configuration. Only that call needs the Microsoft.Extensions.DependencyInjection.Extensions import. ABP already offers a ReplaceConfiguration extension on IServiceCollection for exactly this job. It probably does the same replace-with-instance work internally, but I still need to check that against its source. Using it lets me drop the manual descriptor and the import, and it shows the intended ABP idiom in a sample people will copy.

Order matters. The replacement has to stay before GalralinLimiterCoreModule's ConfigureServices runs, so the module sees the host's configuration, including what AddRateLimitFile contributes. The swap keeps that ordering. I still need to confirm nothing else in the file relies on the removed import, such as a TryAdd call. A test should resolve IConfiguration from the built provider and assert it is the same instance as builder.Configuration, with exactly one registration. It should also check that the rate-limit settings from the file are readable through it.